The login test for when the server is unreachable stops once the error message appears. It never dismisses the error and never checks what happens next. A player who sees "Cannot connect to server" should be able to press OK once a server is listening and get into the game. The same applies after a version refusal: pressing OK should close the error panel.

Right now the test sets the client's gameVersion to 0.2 and waits for "Error occur : Game version is not update". It then moves on to other steps without pressing the error panel's OK. The connection case is similar: it starts the client on a free port with no server, waits for "Cannot connect to server", and ends there. Neither dismissing the error nor retrying is covered, so a broken OK button would go unnoticed. For the version refusal, I want the test to click ErrorOKButton and assert that errorPanel is no longer active.

For the connection case, I keep the port from HostProcess.FreePort() in a variable. That lets me start a server on that same port after the failure, wait for "Start Server Complete...", then click OK and expect NewGameScene. This pins down that OK actually tries to connect again rather than only closing the panel. It relies on the free port still being unused when the late server starts. The late server sits in a using block so it is torn down. I give the scene wait a generous timeout because the retry has to reconnect and log in.